Clean up the Gigantamax mortar fire state and the Gigantamax message reader by removing casts that the compiler does not need. There is the explicit bool cast on the manual-control component and the double long/ulong cast around the reader position in the bounds and trailing-byte checks. They make simple checks hard to read. The work should match the same tidy-up in the other Blastoise files and must not change behaviour.

In OnEnter, `ownsLock` is computed as `FromCharge && (bool)control && control.Begin(this, Vector3.forward)`. The `(bool)` only triggers the component's implicit truthiness conversion, and `&&` applies that conversion anyway, so dropping the cast keeps the same null/destroyed check. A charged fire whose control is missing or refuses Begin still leaves for main without taking the lock. In the message reader, the HLAPI frame check, the envelope bounds check and the trailing-byte check all write `(long)(ulong)reader.Position`. The position is probably an unsigned 32-bit value and the length a signed int. Mixing them in a subtraction or a comparison already widens both to long, so the extra casts add nothing. Subtraction, sign and comparison all work out as before.

I am not wrapping these in a helper. The sibling files drop the same casts inline, for example the `End` trailing-bytes check and the `(Graphic)` casts in the HUD. Staying consistent with them matters more than adding an abstraction. The message texts, the 27149 marker, and the size limits of 8 and 4096 stay as they are. A test should show three things. A frame whose declared size exceeds the remaining bytes still throws "Gmax HLAPI frame bounds" or "Gmax envelope bounds". Trailing bytes still throw unless `directHostCapacity` is set. An uncharged fire or a missing control still does nothing.